Building revolved tube solids leaves behind the temporary profile curves and the region built from them, because they are never disposed. Every part generated this way leaks these unmanaged AutoCAD objects. Only the returned solid should outlive the method, and the intermediates should be released.

In both tube-building methods here, I create a set of line entities in memory and build a Region from them. I revolve that region a full 2π about Vector3d.ZAxis into a Solid3d and return it. The lines and the region are never added to a database, and nothing ever disposes them, so their native objects stay alive until finalization, if that ever happens. The solid is the only thing the caller needs. Right after CreateRevolvedSolid, I can dispose each object in lines and then the region. Disposing the solid is wrong because it is returned. Wrapping everything in using blocks would also fit, but the explicit loop matches how the sibling cap and rib builders handle the same cleanup.

One edge case needs a check before I commit. If any of these objects is added to a transaction or database elsewhere, an explicit Dispose would be wrong, so I should confirm lines and region are purely in memory. An exception thrown before CreateRevolvedSolid finishes still leaks these objects, and try/finally would close that gap. A test should build a tube and confirm the returned solid is valid and still usable after the intermediates are disposed.